In FontPreloader, the two preloadAsync overloads start their coroutine through an explicit "base." qualifier. It is redundant because the class does not hide StartCoroutine, and it is inconsistent with the rest of the code. The calls should read as plain StartCoroutine calls, with behaviour unchanged, so the class is easier to read and keep tidy.

Both preloadAsync overloads call base.StartCoroutine with preloadFontGlyphsLoop. One overload takes the font, size and style from a Text. The other takes them from a PreloadFontInfo. FontPreloader derives from MonoBehaviour. As long as it declares no StartCoroutine of its own, "base." resolves to the same inherited member as an unqualified call. Dropping it changes only how the code reads. I still need to confirm that no StartCoroutine overload or new member exists in this class. If one did, removing the qualifier would quietly redirect the call.

The alternative would be to keep "base." and add it everywhere for consistency. That gives no benefit and clashes with normal MonoBehaviour style. So I am removing it in both overloads. Other files in this cleanup may carry the same pattern and are worth a look. No new test is needed. An existing check that glyphs still get preloaded when either overload is called should keep passing unchanged.